The table-analysis progress routine keeps each table's entry in a local called `wSetetting`. The name reads like a misspelt "setting", but the variable actually holds a `frmShowEditTablesInfo` record: a table name plus its column and record counts. Anyone reading the loop, or the cancel path that fills in the remaining tables, has to stop and work out what it is. I'd like the variable renamed so it says what it holds. Behaviour must not change at all. This is part of a wider cleanup of misleading local names across the project.

The loop walks the rows of `AllTables.Tables[0]`. For each one it sets the progress text to the padded table name, builds a new `frmShowEditTablesInfo`, and sets its `TABLENAME`. When `AllAnalysisFlg` is on, it runs the column-schema query and the record-count query, stores `COLUMNCOUNT` and `RECORDCOUNT`, and raises `MaxCount` when a parsed record count is larger. When the flag is off, both counts are set to empty strings. The entry is then added to `ShowTableSArray`. On cancel, an inner loop adds name-only entries for rows `i + 1` up to `wDblCount` and breaks. Every one of these steps goes through the single local `wSetetting`, declared alongside `GetRecordCountDS` and `wObjDBMeta`.

Nothing here is broken. The cost is readability: `wSetetting` suggests configuration, and a reader can mistake it for settings state rather than a per-table info record. Other files in the same cleanup are getting names like `rowIndex` for a row index and `blnSpaceToTab` for a bool. In keeping with that, I'll use `wTableInfo`. It keeps the `w` prefix for work variables used in this file, as with `wObjDBMeta`, and names the content.

I considered wider restructuring, such as declaring the variable inside the loop body or pulling out the repeated `AllTables.Tables[0].Rows[i]["TABLE_NAME"]` lookups. I'm leaving those alone so the change stays a pure rename that is easy to review. The declaration stays where it is, and every assignment, property set and `ShowTableSArray.Add` keeps its order and its values.

The only edge cases are making sure every occurrence is covered: the declaration, the main-loop body including both branches of `AllAnalysisFlg`, the `int.Parse` comparison against `MaxCount` and the assignment to it, and the cancel loop that reuses the same variable. Missing one would fail to compile, which makes it easy to catch. The existing comments describe behaviour, not the name, so they stay valid. The name is local, so nothing outside this method should refer to it. A quick search for `wSetetting` across the project is still worth doing before finishing.

No new test is really needed. If there are existing checks, they should show that `ShowTableSArray` still gets one entry per table row, including after cancel. With `AllAnalysisFlg` off, the counts should stay empty. With it on, `MaxCount` should still end as the larger of 100 and the biggest record count. A clean build plus one run with the flag on and one with it off should confirm the progress output and the collected list are identical.